The calculator engine has several wrong results. After an error such as a reciprocal of zero, the next key seems to run into the error text instead of starting a fresh number. The Logarithm key gives a wrong result until someone sets a base, when it should be base 10. On machines with a comma-decimal culture such as German, "1.5" is misread and results come back with commas. In degree mode, sinh, cosh and tanh wrongly convert their input as if it were an angle. All four should work correctly whatever the culture or mode.

I am starting with the error path in the evaluation method. Today the catch block appends an empty string to the end of `input` and then writes `ex.Message` into `input[currentInput]`. The comment claims the extra segment makes the next key start fresh, but `currentInput` is never moved. The next key therefore probably still targets the segment that holds the error text. That fits what I expect to be able to show: pressing zero and Reciprocal, then typing 9 and SquareRoot, should leave the error followed by a separate "3".

My fix is to keep the error in the current segment and then call `AddNewInput(string.Empty)`, which I expect advances `currentInput` to the new empty segment. There is an edge case. Equals empties the list before it fails, so `input.Count` can equal `currentInput`, and writing to that index would throw. In that case only, I add a segment first. I prefer this to always appending, because an unconditional append in the non-Equals case leaves a stray empty segment after the error.

`LogBase` is an auto-property that nothing sets in the constructor, so it defaults to 0. `Math.Log(x, 0)` is not a base-10 log, so the Logarithm key is wrong until `RefreshLogBase` runs with a real base. Setting `LogBase = 10` in the constructor before `Initialize()` fixes this, and I update the doc comment to say so. `Initialize` probably builds the parser's "log" function from `LogBase`. If so, the parser also gets base 10 from the start, but I should check that.

The culture problem is wide. Every key handler uses bare `decimal.Parse`, `double.Parse` and `ToString()`, so under de-DE the typed "1.5" probably parses as 15 and results are written back with commas. The segments are internal strings that get joined and handed to the parser, so they should always use periods. I add `CultureInfo.InvariantCulture` to each parse and format call: Negate, SquareRoot, Percent, Reciprocal, Logarithm, Pi, the trig and hyperbolic keys, the powers, Exponent and CubeRoot, plus the floating-point branch of the Equals result. The rounded branch still calls `ToString()` with no culture. That output is a whole number, so it has no decimal separator, but it is worth a second look. I also still need to check how the Mathos parser treats separators under a comma culture, because the Equals path depends on it.

The hyperbolic keys take no angle, yet in degree mode `Press_sinh`, `Press_cosh` and `Press_tanh` multiply by π/180. I drop that conversion so both branches use the value as typed. I leave the if/else structure in place to keep the change small, and I fix the shared doc comment, which currently claims the conversion applies to hyperbolic keys. The UI test uses input 0 for these keys, where the conversion changes nothing, so it cannot catch the bug. I am switching those checks to input 1 and comparing against `Math.Sinh(1)`, `Math.Cosh(1)` and `Math.Tanh(1)`.

The engine tests should pin down four things. A digit after a failed Reciprocal lands in a new segment. The same holds after a failed division through Equals, which covers the empty-list case. A new `Calculator` gives "2" for Logarithm of 100. Under a de-DE thread culture, typing 1.5 and Negate shows "-1.5", adding 1 gives "-0.5", and Power2 gives "0.25". That last test must restore the thread culture in a finally block so it does not affect other tests.